The Carta Porte 3.1 support in the Complemento class can't be used end to end. Its CP31_ADD_ methods exist, but there is no way to start a 3.1 document with its top-level attributes, and no way to get the finished complement back as an XML element for the invoice. The Carta Porte 3.0 and Nómina 1.2 support have similar gaps. Callers need to set up a 3.1 complement, add to it, and get the serialized element back. A serialization failure should be reported as an error message in the usual return object, not thrown.

Today the 3.1 part of the partial Complemento class starts with CP31_ADD_CartaPorte_Ubicacion and related adders. These work on a CartaPorteDocument member, and that member probably has to be non-null first. Nothing in the class creates that document or turns it into XML. So a caller can't set IdCCP, TranspInternac or the other root attributes through the class, and can't get a cartaporte31 element to attach to the comprobante. The gap is the missing entry point and the missing exit point. The adders themselves are fine.

For the entry point I'll add a define method. It takes the root attributes as plain arguments: IdCCP, TranspInternac, EntradaSalidaMerc, PaisOrigenDestino, ViaEntradaSalida, TotalDistRec as a nullable decimal, RegistroISTMO, and the two UbicacionPolo values. It builds a fresh cartaporte31.CartaPorte, which replaces any earlier document. Text goes through NormalizarTexto, as elsewhere in the class. Each optional attribute's Specified flag is set from whether the caller passed a non-empty string. For TotalDistRec I store the value, or 0 when it is absent, and set TotalDistRecSpecified from HasValue. That way a missing distance is left out of the XML instead of being written as 0. I return the new document rather than void, so callers can also use the document's own CP31_ADD_ methods. The doc comment says so, and it warns that the other CP31_ methods depend on this call.

For the exit point I'm following the existing pattern rather than returning a raw XmlElement or throwing. UtilsXml.creaXmlComplemento is called with the "cartaporte31" prefix, the CartaPorte31 SAT namespace and typeof(cartaporte31.CartaPorte). A null result puts ErrMsg into ReturnXmlComplemento.ErrorDetalle and sets IsXmlComplementoCreated to false. Success sets the flag and XMLComplemento. A caller who never defined the document is a programming error, so that case throws "CartaPorte no esta inicializado", like the adders probably do.

The same shape goes into the sibling files so the three complements behave alike. The 3.0 side gets a define method that sets Version "3.0", IdCCP and TranspInternac, plus an adder that appends an Ubicacion and returns its zero-based index. That needs Version, IdCCP and TranspInternac to exist as XmlAttribute properties on cartaporte30.CartaPorte. It also gets its own generation method with the CartaPorte30 namespace. Nómina gets a generation method that uses its existing namespace prefix and URL, and throws when Payroll is null. Each file needs the System.Xml, MiteRia.Returns and MiteRia.Utils usings. I still need to check whether the 3.1 generated class fills in Version by itself.

Tests should check the following for 3.1:
- the root element comes out in the CartaPorte31 namespace with the cartaporte31 prefix;
- IdCCP and TranspInternac are written;
- optional attributes passed as null or empty are absent;
- TotalDistRec appears only when a value is given;
- generating before defining throws;
- defining twice keeps only the second document.

Matching checks for the 3.0 and Nómina outputs belong in the same test class.